The battle tests and the JobsE tests each carry their own copies of the same stage setup: loading the stage view, making heroes from skins, adding monsters to the panel, starting play and summoning onto a line. The copies have drifted. JobsE's hero maker takes a separate skin, and its monster maker handles weapons and potions, while BattleTests' versions do not. Each test file also works out the Views directory for itself. One shared set of stage helpers is wanted so that new battle tests can reuse it and the behaviour under test is set up the same way everywhere.

Today BattleTests has private static helpers. LoadStage resets the headless loop, initializes hero data, points the resources root at a Views directory found through a CallerFilePath helper, logs exceptions into the instance's list, instantiates Battle/Stage and runs a frame. MakeHero looks up a hero skin and an optional skill skin by name. AddMonster builds a bare monster from its skin. StartPlay sets the counts, initializes the exp calculator for a stage number, sets the timer to 60 and starts play. Summon selects the first monster panel and touches a line. JobsETests duplicates most of this with small differences. It has an extra Extras view plus monsterSpawnRange = 0, a MakeHero that takes skin and hero separately, an AddMonster that attaches a Weapon or Posion, and a Skin<T> lookup.

I want BattleTests to hold a single superset of these helpers and JobsETests to call them through a static import. LoadStage becomes an internal static taking the faults list and an optional extra view name. When the extra view is given, it instantiates that view and zeroes monsterSpawnRange, so JobsE's monsters enter at the line's start as before. The instance LoadStage() keeps calling it with its own exceptions list, so the existing facts do not change. I considered moving everything into TestGame, but these helpers are about the battle stage, not the booted game. TestGame is a better home for the Views directory lookup and generic click/text helpers, so ViewsDir goes there and BattleTests uses TestGame.ViewsDir(). The System.IO and CompilerServices usings can then go.

For MakeHero I keep BattleTests' argument order (name, lineNumber, skill, level) so its callers stay untouched, and add an optional trailing skin that defaults to the name. That covers JobsE's case of a hero wearing another's skin without reordering. JobsE's calls will need rewriting to the new order, and I need to check each one's skill and level positions carefully because the old JobsE signature put level before skill. AddMonster gets optional weapon and potion names and a default level of 5. It sets cWeapon and cPosion only when one is given. The potion field is spelled posionSkin/cPosion, and I keep the existing names.

StartPlay's stageNumber parameter is only ever 5 in practice. I'd rather fix the stage at 5 and expose the timer duration instead, defaulting to 60, since JobsE tests probably need shorter or longer plays. That means the KillExp test's explicit StartPlay(1, 2, 5) becomes StartPlay(1, 2). Its third argument would otherwise now mean 5 seconds, which would silently break the test, so it must change. Any other three-argument callers need the same check.

Edge cases: Skin<T> relies on GameObject.Find under "Skins/", so a wrong skin name throws a null reference rather than failing clearly. That is acceptable in tests. The skill skin's InitializeEffectList must still run before the StageHeroInfo copy is built, which the ordering keeps. The Log handler is added per load, and Headless.Reset at the top presumably clears earlier handlers. That is worth a look, since both test classes now share the path.

While here I'll tag each fact with the job it covers (J9, J10, J11), matching the style the other test files use. For verification, the existing four BattleTests facts must pass unchanged in meaning: HP falls and the kill scores, the full gauge starts the skill and pauses the timer, kill exp levels the hero to 250 HP, and the boss travels to the touched line. The JobsE tests must pass through the shared helpers with identical outcomes. That shows the Extras view, spawn range, weapons and potions still behave as before.